The state dump in Game looks up the EnemyMaceLive component on each object twice: once to check it exists and again to read its health slider. This is redundant and noisy. The health line should come from a single lookup, and the printed output should stay the same.

The dump loop walks every object except the player that has a MonoBehaviour. It prints the name and position, then appends health for mace enemies and bosses. For a mace enemy it calls GetComponent<EnemyMaceLive>() once in the null check and again to reach healthSlider.value. The second call is wasted work, and it makes the line harder to read. I will use a type pattern, `is EnemyMaceLive m`, so the component is fetched once and bound to a local. The formatted health text does not change.

Unity overrides == for destroyed objects, and a pattern match skips that override. That could matter if the engine returns "fake null" components. Here the lookup goes through Engine.Objects, which is probably a custom engine, so it is worth checking how GetComponent signals absence there. I am leaving the EnemyBoss line alone because it reads a static getHealth(). A test should confirm the dump text for a mace enemy, and for an object without one, matches what it printed before.